Helpers like AddOrUpdateDictionary, MergeDictionary, GetValueForKey and IsNonEmptyDictionary are called as static utilities that take the dictionary as their first argument, so call sites read backwards and look different from one project to the next. We want them callable directly on the dictionary across the codebase, including the binary download task's metrics output, with no change in behaviour.

In the binary download task, the metrics output context is filled through DictionaryUtil.AddOrUpdateDictionary<string, object>(outputContext, key, value). On a finished download it records FILE_PATH, BLOB_ID, TOTAL_BYTES_DOWNLOADED and TOTAL_FILE_SIZE before setting State to TaskState.Ended. On the cancellation path that deletes the file, it records only BLOB_ID. Elsewhere the same helper is reached as DictionaryUtility. I am turning the first parameter of the utility methods into a `this` parameter: the IDictionary overloads and the Object-taking IsNonEmptyDictionary in SDKCommons.CommonUtility, and the Dictionary one in CollectionUtility. That lets me rewrite each call as outputContext.AddOrUpdateDictionary<string, object>(key, value). I am keeping the explicit type arguments here so the call reads the same as before. Behaviour stays the same, because an extension call is still the same static call, taking the same lock. A null outputContext still reaches the method as null, just as it did before.

I still need to check which class DictionaryUtil points to in this file and that the right namespace is imported. If both extension sets are in scope for a Dictionary<string, object>, the call could become ambiguous or bind to a different overload, so that needs a look. Every other call site across the projects has to move to the new form in the same pass. Tests should pin down that a completed download's output context holds exactly those four keys with the right values. A cancellation that deletes the file should leave only BLOB_ID and still end in the Ended state.